The SpeedFilters service has a few spots that are harder to read than they need to be. The filter-condition flags are built with a redundant "? true : false" after a boolean comparison. The authorization method uses the awkward names isAuthorize and localisAuthorize. I want these tidied so the code reads cleanly and is easier to review. Behaviour must not change: the stored procedures should get the same parameter values, authorization results and error handling should stay as they are, and the debug log line should print the same text.

Today the product-loading path builds three boolean SQL parameters, FiltersConditionSpecifications, FiltersConditionAttributes and FiltersConditionBetweenBlocks. Each one compares a settings string to "and" with CurrentCultureIgnoreCase and then runs the result through "? true : false". The Equals call already returns a bool, so the ternary does nothing except add noise. The authorization method caches its result in a variable called isAuthorize. Inside the cache factory lambda it keeps a second variable, localisAuthorize, which is set from ExecuteStoredProcedureAsync<bool>("SpeedFiltersAuthorize", ...) or forced to false in the catch block. Both names are ungrammatical, and localisAuthorize is hard to even parse.

There is no functional bug here. The need is readability. Someone reading the filter-condition lines has to pause and confirm the ternary is a no-op, and the authorization names make a simple yes/no result look odd. Since I am already in this file, it is worth cleaning these up so later real changes to the authorization or filter logic are easier to review.

For the conditions, I pass the Equals result straight to SqlParameterHelper.GetBooleanParameter. I keep the same StringComparison so culture handling is unchanged. I considered a small helper for "setting equals and", but three call sites do not justify a new member, and the inline form stays obvious. For the names, I use isAuthorized for the outer cached value and authorized for the local inside the lambda. Distinct names keep the two scopes clear, even though C# would let the lambda local shadow the outer variable. I keep the explicit initialisation to false and the assignment of false in the catch. That assignment is redundant, but it makes the failure path plain and leaves the error flow untouched.

Edge cases are minimal because the expressions evaluate the same way. If one of the settings strings is null, Equals still throws a NullReferenceException exactly as before. That is existing behaviour, not something this cleanup addresses. The interpolated debug line keeps the "Authorized=" label, so the log output is identical even though the variable behind it is renamed. The cache key and the GetAsync call are unchanged, so cached entries behave as before.

The data provider has the same kind of wart: the multiple-result query names its local argValue and wraps it with an explicit Task.FromResult<T>. I rename that local to result and let the type argument be inferred. That is purely cosmetic too. The stored-procedure names and parameter lists stay exactly the same everywhere. I should still check that nothing else in the project refers to these locals, which it cannot since they are method-scoped, and that no reflection or logging parses the variable names.

For testing, the point is that behaviour does not change. A test can check that each filter setting of "and" in any casing produces a true parameter and that "or" produces false. It can check that the authorization method returns the stored procedure's bool, returns false when the procedure throws, and serves a cached value on a repeat call with the same key. If a debug-log test exists, it should still match the "Authorized=" output.